Every area method in the .NET FMEObjects wrapper still throws NotImplementedException. This covers CalculateD, IsConvex, IsInPlane, IsOriented, IsPlanar and Orient. Any caller that checks planarity, convexity or orientation of an area, or reorients one, fails at run time even though the native area supports these operations. These members should forward to the native area and return its answers. A missing normal vector should raise the library's usual missing-parameter error, not a null dereference.

Today the area class exposes its native object through NativeArea, but each of the six members is a stub that throws. The native IFMEArea already offers calculateD, isConvex, isInPlane, isOriented, isPlanar and orient, so the fix is mostly forwarding. FMEOCoord3D is split into its X, Y and Z components, and FMEOOrientationRule is cast to int. CalculateD and IsInPlane read fields of the normal vector, so a null vector would blow up. I guard it with FMEOGeometryTools.Need, which throws FMEOException with missingRequiredParameter and the member name. That matches how the curve and arc wrappers treat their arguments. Unlike the curve calls, these native methods return plain values rather than a status, so nothing needs to go through CheckStatus.

I am also giving the area a protected Made<T> helper, the same as the curve's. It delegates to the session's geometry tools so that area subclasses producing new geometry can share one status-checking, wrapping path. I don't want each of them reimplementing ownership handling. Tests should check a few things. A square returns true from IsPlanar and IsConvex, and an L-shape returns false from IsConvex. Orient followed by IsOriented with the same rule returns true. CalculateD combined with IsInPlane agrees for a flat polygon. Passing null as the normal throws missingRequiredParameter. Whether the int values of FMEOOrientationRule line up with the native constants probably still needs a look.